The result enums that come back from the print service are inconsistent. The same outcome goes by different member names depending on where it is read: SUCCESS, Success, DISK_FULL, Disk_Full, DiskFullError, Locked, ModifyNGError. Callers across the CMS resource models and view models each compare against their own variant, so the code is hard to read and easy to get wrong. The aim is one consistent naming for these outcomes, with every caller, including the profile import and check code in this file, compiling against it and behaving as before.

In this model the profile import callbacks switch on ImportResult and branch on ResourceResult.SUCCESS and ResourceResult.DISK_FULL. The template upload compares against ServiceResult.Success, and the CheckSelectedFileType callback compares against ResourceResult.SUCCESS. Other models spell the same members differently: Success, Disk_Full, Locked, ModifyNGError, DiskFullError. That probably means the enum members are being renamed to one convention: OK for success, DiskFull, RscLocked and RscModifyNG. Every reference has to follow the rename, or it stops compiling.

In this file only the member names change. The two import paths get the OK and DiskFull cases, the upload check gets ServiceResult.OK, and the file type check gets ResourceResult.OK. The branch bodies stay exactly as they are: adding the name to finallyImportNameList, calling completed with true or false, and showing the error messages with their resource keys. I would not keep the old names as aliases next to the new ones. Two names for one value would keep the mixed spelling alive, and that mixing is what this work is meant to remove. A clean break lets the compiler find every caller that still needs updating.

The risk is a case that maps to the wrong member. This file also has an RscModifyNG-style branch that shows "jobRes_ResourceList_Modify_NG_Edit_Error". I still need to check that its case label matches the renamed member. I also need to confirm the underlying values do not change, in case they are serialized or compared numerically. The other models and view models that use ServiceResult, ResourceResult and CmsResResult have to be updated at the same time. A test should check that each service outcome still reaches the same branch. Success should add the name to the import list, and disk-full should produce the disk-full message and completed(false).